The stock check for transfer bookings has misspelled and misleading names that make it hard to read and to search. The field holding the entered quantity is spelled "_MangeErfasst". The two difference-check helpers are spelled "Diefferenz". The locals for the first stock row carry English names like "abesForFeatureKeys" and "trbeForNumber" that do not describe what they hold. These names should be corrected to proper German that says what each value is, as part of a wider cleanup of the booking code. The behaviour must stay exactly the same.

The class checks, for an article being transferred, whether enough stock remains after the booking. The entry point takes the server parameters, the article and the quantity already entered. It stores them in fields and resets the result object. It then branches on artikel.IstVersand. Shipping articles go through the Abes path, which reads the stock rows for a filter. All other articles go through the Trbe path, which reads the transfer stock for the article. Both paths take the first row only. They subtract the article quantity and the entered quantity from the stored amount and record whether the result is zero or more. The Trbe path also copies trbe_t_bkor_nummer into BkorNr before it records that check.

Nothing here is functionally wrong. The problem is naming. _MangeErfasst is a typo for Menge and sits right next to _Artikel.Menge in both subtraction expressions, so the two look unrelated even though they are the same kind of quantity. _IstAbesDiefferenzGroesserGleichNull and _IstTrbeDiefferenzGroesserGleichNull misspell Differenz. The helpers they call, _IstDifferenzVon…, are spelled correctly, so a search for "Differenz" finds only half the chain. The locals abesForFeatureKeys and trbeForNumber are English and suggest a selection by feature keys or by number. In fact the code simply takes FirstOrDefault, and the existing comment says only the first matching row counts.

I am renaming in place and leaving the logic alone. The names become _MengeErfasst, the two Differenz methods, ersterBestand and ersterTransferbestand. The latter two state plainly that these are the first rows. I considered going further: merging the two near-identical subtraction helpers, or dropping the null check that follows FirstOrDefault on a sequence already known to be non-empty. Either would mix behaviour changes into a pure rename and make review harder. So the redundant null check on ersterTransferbestand stays as it is. The comment about BkorNr being set even when the check fails stays true, since the assignment order does not change.

The renamed members are all private, so no callers outside the class are affected. The field and both methods are only used inside this class as far as I can see. I will still search the project for the old spellings in case reflection, tests or partial declarations refer to them. The same cleanup touches sibling booking classes: parameter names such as position becoming buchung, and typos like parameterameter and paramterN. Those are separate edits in their own files. One of them renames a parameter on an interface method. That only matters for callers using named arguments, which still needs a look.

For edge cases, the arithmetic must stay identical. It is bestand minus _Artikel.Menge minus _MengeErfasst compared with greater than or equal to zero, in both paths. When the query returns null or an empty sequence, the untouched result object must still come back, and in the Trbe path BkorNr must not be set in that case. A careless rename could easily leave one expression pointing at the wrong field if both spellings briefly coexisted. The compiler catches that only if the old field is fully gone.

Existing tests should keep passing without edits, apart from any that name private members. A test worth keeping pins the boundary. A shipping article whose stock exactly equals the article quantity plus the entered quantity should report true, and one unit less should report false. For the Trbe path, a test should assert that BkorNr is filled even when the stock check returns false, and that an empty transfer list leaves both values at their defaults.